The source comments in this DICOM PIIM connectivity code are littered with references to issue-tracker tickets, such as "ACC-11364" markers trailing individual statements and "ACC-10217" or "ACC-9214" tags at the start of comment blocks. These IDs point to a tracker most readers cannot reach. They say nothing about what the code does and they clutter otherwise useful explanations. The ticket references should be taken out of the comments so that only the explanations remain. No behaviour should change at all.

This file, in the Zentevik.EvvaVex.Private.Connectivity.Dicom.Piim namespace, carries ticket tags in several kinds of places. Some comments are nothing but an ID, as in "// ACC-10217" and "// ACC-8615". Some IDs lead off a real explanation, as in the forced-fault test branch for MFImage getChildren and the note about declarations hoisted out of a for-statement. Others trail statements, like the four lines in the virtual-examination setup that lazily create study.children, set childrenInitialized, and call virtualExamination.SetChildren with an empty OrderedCollection. The same clean-up is happening in sibling files in this namespace, where PIIM-, Bug #, bug and Defect references are also being dropped.

I could rewrite each comment into a fuller explanation. But the goal here is narrow: remove opaque references without losing meaning. Where a comment holds only a ticket ID, I delete the whole line. Where the ID prefixes useful text, I keep the text. For "// ACC-11697 Test : force fault" that leaves "// Test : force fault", and for the hoisting note it leaves "some declarations hoisted outside for-statement". The "ACC-9214 : code functionality in procedure" line goes entirely, because without the ticket it explains nothing. Trailing tags are stripped, and the statements they followed stay exactly as they are.

Nearby comments already give the real explanations. One says the study's list is created early so the examination can be added before any lazy load runs. Another says an empty set of children marks the examination as initialized. A third notes that children are kept unique by ROID. The long block about lazy evaluation and avoiding an infinite loop in GetChildren also keeps all its content, so nothing is lost by dropping the IDs. I need to be careful with the lines that mix code and tags, such as the study.children initialization and the SetChildren call, so that only the comment text changes. Every condition, assignment and call must come out identical.

Since only comments change, no new test is meaningful. The existing build and test suite should pass unchanged. That confirms nothing executable moved, in particular the getChildrenToFrameFatal throw path and the virtual examination's child setup. A quick search afterwards for leftover "ACC-" tokens in this file would confirm the sweep is complete.